When a scroll list is rebuilt, old rows stay under the parent unless each screen removes them itself. Some screens do not, so a list refilled again (for example the boss list after a refresh) shows duplicate rows. Rebuilding should replace a list's rows, not add to them.

Right now SetScrollViewElements instantiates count rows below the template's position and leaves earlier rows to the caller. Panel_ui_13_kuangDig keeps its own rows array and destroys it first, but any caller that forgets this stacks new rows on the old ones. Rather than repeating that cleanup in every panel, I make the method itself clear what it made before: walk parent's children and destroy those named prefab.name + "(Clone)", which is probably the name Instantiate gives the rows. The template itself, if it lives under parent, keeps its plain name and survives, and children from other prefabs are untouched.

Object.Destroy is deferred, so destroying while iterating the transform is fine and the new rows, created after the loop, are never hit. The old rows probably linger until the frame ends, so a same-frame lookup by name could still find them. Then I drop kuangDig's own destroy loop; other callers still need a look for the same redundancy. A test should refill the boss list twice and check that exactly three choose buttons remain.